The timed run loop searches every object on every frame to find the wave's middle sphere, even though it only needs to be found once. That wastes work each frame. It can also throw or pick the wrong object later if no sphere sits exactly at x == 0. The run should find the lifted sphere once and keep following that same sphere to the end.

Right now, after each Engine.Frame, the loop runs Engine.Objects.First with a match on name "Sphere" and an exact x of 0. It uses the result to lift that sphere to (0, 5, 0), but only when frame is 1. Every later frame repeats the full scan and throws the result away, unless the code further down uses it. I think the frame % 50 block probably reads middle, which still needs a look. First also throws if nothing matches. So if the middle sphere's x ever drifts off exactly 0, or another sphere lands on it, later frames could crash or report a different object.

I'll declare middle before the loop, set to null. Then I'll do the lookup and the lift together inside the frame == 1 branch. That way the reference taken on the first frame is the one used for the whole run. The lookup has to stay after Engine.Frame, because Wave creates its spheres during that first frame. When frames is 0 the loop never runs and middle stays null, which is harmless. A test should check that the object reported at the frame-50 checkpoints is the same one lifted on frame 1.